In ShelfRunner, vertical swipes are reversed. Swiping up registers as a down swipe and swiping down registers as up, so vertical touch controls do the opposite of what the player intends. An upward swipe should count as up and a downward swipe as down.

Right now the swipe handler normalizes the vector from press to release. It then takes Atan2 of the negated Y against X, converts to degrees, and rounds to the nearest multiple of 90. Touch positions in Unity grow upward in Y, so an upward swipe has positive y. The negation turns that into about -90, which falls through to the down flag. A downward swipe ends up setting isSwipeUp. The comment above the calculation even describes this inversion as if it were intended. The cause is that one sign flip, so the fix is to drop the negation and feed currentSwipe.y straight into Atan2. I will also rewrite the comment to match.

The branch that compares against 90 for isSwipeUp stays as it is. The -90 comparison for down should be checked to confirm it still lines up. Horizontal swipes are unaffected, because x keeps its sign. Diagonals near 45 degrees still snap to whichever axis rounding picks. A test should swipe upward and assert that isSwipeUp is set and the down flag is not, then do the same in reverse for a downward swipe.